The cloud jump probe in the client works, but its locals are hard to follow. The difference between the game's and the far field's values is kept in a variable named `using_`. The per-texel comparison reads into `ochu`, `ochv`, `o2` and `t2`, which say nothing about thickness or opaqueness, current or old. The culture used for the 30-second log line goes through a short alias. I want these read as plainly as the comments around them, with no change to what is measured or to the text that gets logged, so the next person checking the cloud statistics is not misled.

The probe compares two packed values per cloud tile, thickness and opaqueness. In the game-against-far-field comparison, the larger of the two absolute differences goes into `using_`. It is then added to `gameVsFarSum` and checked against `gameVsFarLargest`. In the per-send loop, the current pair is read at the sender's stride into `ochu` and `ochv`, and the old pair is read at stride 2 from `previous` into `o2` and `t2`. Those feed `jump`. None of these names tells a reader which value is thickness and which is opaqueness, or which is current and which is old. That makes the `MathF.Max(MathF.Abs(...))` line easy to misread as pairing the wrong values. It actually pairs them correctly: first with first, second with second.

This is a rename only. `using_` becomes `difference`. The four loop reads become `thickness`, `opaqueness`, `oldThickness` and `oldOpaqueness`, matching the order the comment above them describes. I also drop the `inv` alias and pass `CultureInfo.InvariantCulture` straight to `string.Create`, since it is used only once there. The existing comment already explains why the invariant culture is used. I considered helpers for reading a texel pair, but that would change structure beyond what the names need. The indices `texel * stride`, `texel * stride + 1`, `oldTexel * 2` and `oldTexel * 2 + 1` stay exactly as they are. The new names must not shadow any field or earlier local in the same scope. `thickness` and `opaqueness` inside the loop probably need a quick look for that, and so do `gameThickness` and the other method parameters.

The behaviour does not change. The same values get summed, compared and counted, and the same formatted string is produced. A test, if one exists for this probe, should feed known current and previous pairs and assert the jump counts, the largest values and the invariant-culture log text. The result should be identical before and after.